Member access in the monitoring client is written inconsistently. Some reads of fields like selectedMode and likeMostString carry a redundant "this." qualifier and others do not. I want this made uniform across the client so the code reads the same everywhere and style cleanup stays cheap, with no change in behaviour.

In this file, the search-timer handler switches on this.selectedMode, and the checkbox handler for the "like most" state writes this.likeMostString into the VAT, commission and TA cells. Neither name is shadowed by a local or a parameter in those methods, so the qualifier adds nothing. The same cleanup is happening in sibling files, where comparisons against selectedMode lose their qualifier. It also looks like a named argument such as limitDealerCaption is becoming positional. I'm keeping the scope narrow: I only drop the qualifier where it is redundant. Assignments like this.searchTimer.Enabled and the DataRow write stay exactly as they are.

The one real risk is a hidden local with the same name. If one existed, dropping the qualifier would bind to the local instead of the field. So I should check that nothing named selectedMode or likeMostString is declared in those method scopes. No new behaviour means no new test. The existing mode filtering and the "like most" cell text should behave identically, and a clean build should confirm it.